When a chart is saved to its XML and loaded back, the axes' major and minor grid line settings do not come back the way they were saved. The same happens to the group settings for pie, bar, bubble, Gantt, HiLo, histogram and radar charts. Saved charts should restore these settings exactly.

Today `GridMajor` and `GridMinor` on the axis are get-only. They return `m_axis.GridMajor` and `m_axis.GridMinor` and are marked `DesignerSerializationVisibility.Content`, so only their contents get walked. The chart's XML loading probably needs a writable property to restore a value, so these read-only ones are never restored. I could swap in a new `ChartGridStyle` object, but the inner axis owns the existing instance and other code probably holds references to it. So the setter copies the incoming style into the existing one with `CopyFrom`, which keeps the object's identity. A null value is ignored, so a missing or empty entry cannot wipe out the grid. Once the property has a setter, I drop the Content attribute so the property is treated as an ordinary settable value.

The chart group needs the same treatment for `Pie`, `Bar`, `Bubble`, `Gantt`, `HiLoData`, `Histogram` and `Radar`. Its series need a writable form for the XML as well. `PointData` only duplicates the X and Y arrays, so it should be hidden from serialization. Tests should check three things. Assigning a grid style copies its values but leaves `GridMajor` as the same instance. Assigning null changes nothing. A save/load round trip restores the grid settings.